Two comments in the player view model's timecode editing code point to other setters by line number ("the setter at 406", "the setter at 389"). Those numbers drift whenever the file changes and already send readers to the wrong place. The comments should name the setters they mean, so they stay correct.

The UserInputCurrentTimecode setter calls SeekByTimecodeAsync when the input is non-null and not default. It then hides the editor by setting IsCurrentFrameTimecodeEditorVisible to false. That visibility setter notifies and resets UserInputCurrentTimecode to TimecodeHelper.CreateDefaultTimecode(FirstFrame). The reset goes back through the input setter, which does not seek because the value is default. The comments describing this round trip cite "the setter at 406" and "the setter at 389". Those line numbers are fragile, and they no longer match where these setters sit, so the comments mislead more than they help.

I'll reword both comments to refer to the setters by what they are. In the input setter, the comment becomes "through this setter". In the visibility setter, it names the UserInputCurrentTimecode setter. I won't add other anchors such as region names, because they would drift the same way. This only touches comments, so behaviour stays the same and there is nothing to test. The guarded reset that avoids a second seek remains as it is.